The help handler in the main window still asks for the current frame by a lookup name the rest of the form no longer uses. Other MainForm commands now go through the active-frame lookup. Help should find the document the user is on the same way those commands do. Two using directives in this file also no longer earn their place and should be dropped.

Today the help handler calls GetCurrentFrame<BaseFrame>(false) and, if a frame comes back, gives a frame that handles its own help first say. In the other MainForm part, frame commands such as OnFrameCommandClick now call GetActiveFrame<BaseFrame>(true). So the main form probably exposes GetActiveFrame as its way to find the document being worked on, and the help path is the one place still using the old name. I switch it to GetActiveFrame and keep the false argument, so help behaves as before. That argument probably controls whether an unsuitable frame is shown as an error. I still need to check whether GetCurrentFrame survives anywhere else, and whether it should be removed.

The using directives for DevExpress.XtraBars.Bars and DordaTro.Plugins.DataStorage look unused here, so I remove them. The build will confirm that. A test should pin two cases. With a frame that handles its own help active, pressing help reaches that frame. With no document open, help falls back without error.